The wall's colour-flash coroutine is named "Warmn", which reads as a typo and hides what it does. Like other unclear names being cleaned up around the project, it should get a clear name, while warning and restore flashes keep behaving exactly as now.

In Wall, WarningFlash stops and restarts the coroutine by its string name with die set to true. The heal path stops the same coroutine, re-enables the collider, then restarts it with false. The coroutine is a 0.8 s colour animation. When dying, the collider goes off in the last 0.3 s; when restoring, it is forced on every frame. Because StartCoroutine and StopCoroutine take the name as a string, the compiler won't catch a mismatch. I have to rename the method and every string literal together, or a flash silently stops working.

I could switch to starting the coroutine from a direct call instead. But stopping by string only works on coroutines started by string, so that would mean keeping a Coroutine handle and changing how it is stopped. I'll keep the string form and just rename it to "Flash". The method is public, so other scripts may still refer to "Warmn" by call or string; that needs a search. A check should confirm that a warning flash still plays, and that healing during a dying flash still cancels it and leaves the collider on.